The scene builder that sets up scenes from code no longer matches how the game scripts behave. Music lookup now takes the first selection whose name starts the scene name. With the current order, the death and end screens would get the generic level track. Every level also gets a tutorial manager, even though only the first level has a tutorial. The player is also given health and combat values that the game then overwrites or never reads. Scenes should get the right music, a tutorial only where one exists, and only the player stats that matter. Each scene build should also print a console line naming the scene, so runs can be traced.

MusicManager is moving to a plain first-match lookup: `musicSelections.Find(m => to.StartsWith(m.sceneName))`. The exact-name pass and the `onlyThis` flag go away. My builder lists "MainMenu", "Level_", "Level_Dead", "Level_End" and relies on `onlyThis` to keep the dead and end entries exact. Under first-match, "Level_" comes before the other two and also prefixes them, so Level_Dead and Level_End would play the level track. The fix is to order the entries so the specific ones win: "MainMenu", "Level_Dead", "Level_End", then "Level_" last. I'll also stop setting `onlyThis`, since nothing reads it any more. I'll keep a short comment on that line explaining that order decides the match, because the reason is easy to lose. The manager also no longer checks for an empty `possibleAudio`, so every selection must load a clip. Each entry still adds one from `"music_" + s`, which only works if those resources exist.

The tutorial manager is created for every level today, and `steps` and triggers are filled in only when `info.level == 0`. On other levels it sits there with nothing set up. The character scripts are losing their null guards in the same pass, so a TutorialManager with no steps is probably a liability too. Creating it inside the level-0 branch is simpler than giving it empty steps elsewhere.

The player's `Stats` currently set `characterName`, `health`, `maxHealth`, `meleeDamage`, `attackRange` and `damage`. DestructablePlayerCharacter now always takes `maxHealth` and `health` from `PlayerInfo.instance`. Melee no longer falls back to a bare `meleeDamage`. So I'll keep only the values the builder really supplies: `speed`, `jumpForce` and `sightRange`. Whether `characterName`, `attackRange` or `damage` are read anywhere else still needs a quick search before I drop them.

For tracing, I'll write "[scene] " plus the name to the console once a name has been accepted, before any objects are built. Tests should check four things: loading Level_Dead and Level_End picks their own clips, a normal level picks music_Level_, and MainMenu picks its own. A level other than 0 should have no TutorialManager. The player's health should match PlayerInfo.